Building GraphQL input objects from entities that were read without one of their child lists, such as an order with a null LineItems, throws an ArgumentNullException. The conversion should pass a missing list through as null instead, so partially-queried entities can be turned into inputs.

In the order-to-inputs constructor, LineItems is converted with Select directly on dsOrder.LineItems. When the order was read without its line items, that list is null and Select throws ArgumentNullException. The goods-in conversion already uses a null-conditional here, so the two conversions behave differently for the same kind of input. The same pattern, a required list enumerated without a check, shows up in many other input constructors: workflow Sequence, license History, partition Configurations, section Paragraphs, and API resource ApiSecrets, among others.

I'll make the conversion null-conditional. A null source list then gives a null LineItems on the inputs. I'll keep it null rather than substituting an empty list, because that matches the existing FailureReasons and JournalEntries handling, and because an empty list would probably be sent as "clear all lines." A non-empty list still converts each item in order, and a null entry inside the list still fails. Tests should pin down that a null LineItems gives null, an empty list gives an empty list, and order is preserved. I'll apply the same fix to the sibling constructors and update their comments.